The bridge class KNmNovte, a COM-visible server, has accumulated verbose and redundant code that makes it harder to read and maintain. The service proxy field is declared with a fully qualified type name and an explicit null initializer. Several methods store a service result in a temporary variable only to return it or null-check it. One type test also checks a condition that can never matter. I want these spots tidied into concise, idiomatic C#. Behaviour must stay exactly the same, because COM clients depend on it, including the fallback to DBNull when the service returns null.

The class holds its WCF channel in a field typed with the fully qualified name AppServerBridge.ServiceReference.IBridgeService and explicitly set to null. InicializaServer builds it through ServiceWrapper using the same long name. Since reference fields default to null, the initializer adds nothing. The short name IBridgeService should resolve as long as the ServiceReference namespace is imported. I still need to confirm a matching using directive exists, or that nothing else in scope declares a conflicting IBridgeService.

In AS_ApplyUpdates, the normal path and two retry paths, one of them the TimeoutException handler, each call the service into a local, then use a ternary to return it or DBNull.Value. That ternary is simply the null-coalescing operator. Applying ?? directly to the call result keeps the same semantics. The out ErrorCount and ref OwnerData arguments are still assigned by the call, and a null result still becomes DBNull.Value. I will not merge the three retry branches into a shared helper here. That would change the control flow this cleanup is not meant to touch.

The parameter handling tests whether Params is object[] and also whether it is not DBNull. An object that is an object[] can never also be a DBNull, so the second clause is always true whenever the first is. Dropping it leaves the branch decision identical; DBNull still falls to the else path. Similarly, the GenerarRMT wrapper assigns to an int local and returns it. Returning the call directly is equivalent, and the cast of pDataIN to object[] stays as is, so its failure mode is unchanged.

Nothing outside this file should need adjusting, since no signatures change. A test should confirm that AS_ApplyUpdates returns DBNull.Value when the service yields null and otherwise passes the result through. It should also check that ErrorCount and OwnerData still flow back. A DBNull or non-array Params should still take the fallback branch, and GenerarRMT should still return the service's integer.